The army screen only half works for equipment. It lists just the deployed dragons, so dragons in the package can't be browsed. Equipment slots don't show what is worn, whether they are locked, or respond to clicks. Unworn gear is never listed. Upgrade cost is hidden. After equipping, selling or unlocking a slot, local state drifts out of step with the server. Players should see every dragon, their per-type slots with lock state and worn item, and a list of free gear. Tapping a slot should unlock it, unequip it or open the gear list.

Right now `ShowDrag` builds its list only from `worldVo.dragonDataMap`, ordered by `battledragonid`. Package dragons are invisible here, and the battle line isn't shown in battle order. `Replace` writes back into `dragonDataMap` unconditionally. Once package dragons are browsable, that would push a package dragon into the battle map. So I'll order battle dragons by `battleorder` and then append package dragons, and `Replace` will write into whichever map already holds the id.

The slot view has no data behind it yet. `BattledragonVo` now exposes `slotnum` and a public `equips` list, so I can derive everything locally. The design maps slot index + 1 to equipment type. A dragon's item for slot n is the item in `weaponsGet` whose id is in `vo.equips` and whose `Config.type` is n. Each slot GameObject gets its "Lock" child toggled when the index is at or beyond `slotnum`, and its "Label" set to the item name. `CheckEqp` currently only refuses when `vo` is null. It should also return 0 when the type's slot isn't unlocked yet or an item of that type is already worn. Otherwise the popup would let you equip into a locked or occupied slot.

The right-hand list should show unworn items, meaning `isbind == 0`, as `PageItemCs` cells with Type 3 in `eqpGrid`. I'll destroy and rebuild them on every `ShowDrag`, tracked in a list so old cells don't pile up. Rebuilding is simpler than diffing, and the counts are small. Tapping a cell opens `PopEqpCs` from the Army source. Equipping and selling happen there and call back into this screen.

Those callbacks are where local state currently drifts. `Eqp_Succeed` just replaces the dragon, so `isbind` on items never changes and the free list would stay wrong. I'll mark everything in the new `equips` as bound. I'll unbind items the old `vo` had that the returned dragon no longer has, but only when `vo` is the same dragon. The old `vo` must be read before `Replace` overwrites it, so the bind update comes first, then the popup closes, then `Replace`. `SellEquip_Succeed` must drop the item from `weaponsGet`, close the popup and refresh role resources via `getRoleExp`. `OnUnlockSlotSucced` ignores its payload. I'll read the slot from `jsonData[0]` and the dragon id from `jsonData[1]`, and raise `slotnum` only if it grows. I assume that ordering from the server, so it needs checking against the sender. `IsUpgradeDragon_Succeed` already receives gold, so it should put it in a new `costLabel` through `ConvertGoldLabel`.

Clicking a slot splits three ways. A locked slot opens the generic `popForForma` confirm with "d", slot, dragon id and localized texts 5610/5181/5182, tagged "Army_Unlock_EqpBar". That popup's handler probably needs a matching branch that sends the unlock request, and this should be verified. A filled slot calls `SendBindEquip` to unequip. An empty one shows `rightEqp`. I also want `ShowDrag` to request `EquipAction.showFelement` for the current dragon so its server-side element data stays fresh. The inspector needs `slots`, `eqpGrid` and `costLabel` wired up.

Tests should pin down several things. Package dragons must follow battle dragons in the list. `CheckEqp` must return 0 for locked or occupied types. After an equip swap, the old item must reappear in the free list and the new one must leave it. Selling must remove the item everywhere. An unlock response must update `slotnum` and clear that slot's lock icon without lowering the count.